Only the first level's bomb can be reached through the normal game flow. The module levels and the wire level are just config entries, and tests reach them by swapping prefabs in the game scene. Every level should be playable from the menu, with level N playing its own bomb and the list repeating after the last level.

Right now `ModuleLevelEntries` builds each module level's prefab as a side effect. It then yields `Level` entries numbered from 2 over `ModuleLevels.Prefabs.Keys`. `AddWireLevels` appends the wire entry and swaps `levelPrefab` for the wire prefab only when `PlayedLevel` names it. The tests work around this by destroying the loaded bomb and instantiating another prefab through the scene's Zenject container. The real order of levels therefore depends on dictionary key order and scattered appends, not on one list.

I'm making a single ordered `Levels` array of names the source of truth: the bomb level, then the module levels, then the wires level. `ModuleLevelPrefabs` and `WiresLevelPrefab` register prefabs into `ModuleLevels.Prefabs`, so this method drops its entry-yielding tail and becomes void. Its doc stays in the same order as `Levels`. The level loop has to map every name to its prefab and register them as addressables with code and time set. `PlayedLevel` goes away. Tests should play a level by its 1-based index in `Levels` through the menu, and should take the bomb they get from `CurrentBomb`.